The attributes editor no longer compiles once it is built in the same assembly as the annotator's main control, the `AnnotatorTool` type in the `AnnotatorTool` namespace. Its references to the panel base class and to the change-history records come out as errors. The editor needs to build alongside that control without renaming either of them. It should keep reporting attribute-value and annotation-type changes exactly as it does now.

The editor lives in `AnnotatorTool.AnnotationAttributesEditor`. It refers to its base class as `AnnotatorTool.PanelExt.PanelExt` and to the undo records as `AnnotatorTool.AnnotationChangeHistory.ChangeAttributesValues` and `ChangeAnnotationType`. C# resolves the leading `AnnotatorTool` by searching the enclosing namespaces from the inside out. In `AnnotatorTool` it finds the class `AnnotatorTool.AnnotatorTool` before it reaches the namespace itself. The compiler then looks for `PanelExt` and `AnnotationChangeHistory` as members of that class, and both lookups fail. The cause is the type and the namespace sharing a name, not anything in the editor's logic.

Renaming the class or the namespace would ripple into every caller, so I only change how the editor spells these names. For the base class I use `global::AnnotatorTool.PanelExt.PanelExt`, which starts the lookup at the root namespace and makes the intent explicit. For the change-history records I drop the prefix and write `AnnotationChangeHistory.…`. Inside `AnnotatorTool.AnnotationAttributesEditor` that finds the sibling namespace through the enclosing `AnnotatorTool` namespace, provided no type named `AnnotationChangeHistory` is in scope earlier; that is worth a quick check. Other files in the `AnnotatorTool.*` namespaces that qualify names with `AnnotatorTool.` probably hit the same error and need the same treatment. The real test is that the assembly builds. Beyond that, raising `AfterAttributesValuesChanged` and `AfterAnnotationTypeChanged` should still pass change records built from the same grid, annotation name, `From`/`To` and values as before.